Modem pairing fails at the very end. Every commander's sequence finishes with a None step that sends nothing to the modem, so there is no valid reply, and that step is classed as an error. A completed pairing should end as success.

Today GetSymbol returns Ok for OkCmd no matter what the answer is. Any other command gets Error when the result is null, invalid, NotSupported or IsExit. Otherwise it gets Next for commands that Commander.IsPairIntermediate reports as intermediate, and Ok for the rest. The terminating ModemCommands.None transmits nothing, so its result is probably null or not valid, and it falls into the Error branch. That makes a pairing that actually went through look like a failure.

Since None sends nothing, there is no reply to judge, so I treat it the same way as OkCmd and return Ok before the result is checked. I'll extend that early condition and its comment. The alternative is to special-case null results. I'm not doing that, because it would hide real failures on commands that were actually sent. It's worth checking that no commander uses None in the middle of a sequence, where an automatic Ok would end pairing too early. A test should confirm that None gives Ok with a null result and with an invalid one. It should also confirm that other commands still give Error for a null result.